Two method declarations in the control designer code, PostFilterProperties and AboutBox, have a #region/#endregion pair placed between the access modifier and the rest of the signature. This makes the declarations hard to read and folds oddly in the editor. Each signature should read as one ordinary line, with no change in behavior.

Right now PostFilterProperties is written as "protected", then a #region PostFilterProperties line, then "override void PostFilterProperties(IDictionary properties)", then #endregion, and only then the method body. AboutBox follows the same pattern with "private" and "void AboutBox(object sender, System.EventArgs e)". The compiler accepts this because preprocessor directives only need their own line. Still, the region wraps only part of a signature and not the method, so folding hides part of the declaration and leaves the body open. That defeats the point of a region and is easy to break when someone edits the code.

I am joining each signature onto one line and dropping those two region pairs. I am not moving them out to wrap the whole method, because the XML doc comments and the trailing //AboutBox comment already mark the boundaries. Modifiers, signatures and bodies stay exactly as they are, so a clean build with the designer and the about-box message box behaving as before is enough to confirm it. Other region pairs elsewhere in the file may follow the same pattern and still need a look.